The MKB statement importer reads amounts correctly only when the machine's culture uses a comma as the decimal separator. On an English (decimal point) machine, amounts such as "0000000000300" with fraction "00" come out wrong or fail to parse. Imports should give the same amounts whatever the user's regional settings. A test should show this by running the same file under a decimal-point culture.

The MKB record parser builds each amount from a 13-digit integer field and a 2-digit fraction joined with a comma. It then calls double.Parse on that string with no culture, so it depends on Thread.CurrentThread.CurrentCulture. Under hu-HU the comma is the decimal separator and the parse works. Under en-US the comma is probably taken as a group separator, so "…1234,50" would read as 123450, a value a hundred times too large. The comment in the code even says the parse expects a comma culture. Swapping the comma for a dot would just move the dependency to the other culture. Passing an explicit culture fixes it: CultureInfo.GetCultureInfo("hu-HU") matches the comma format the code builds, and I can keep the existing string-building and its comment about 1234,50 nearly unchanged.

For the test, the Import helper now forces hu-HU. I'll give it an optional culture name that defaults to "hu-HU", so the existing callers keep their behaviour. In the account-B test I'll pull the expected rows into a variable. Then I'll import the same file a second time with a fresh MkbStmImporter under en-US and assert identical rows, including -300 and -1501. That pins down the behaviour on decimal-point machines.